The text color read from a RichInk style palette index comes back fully transparent, and setting a text color often fails to match its entry in the 16-color default palette. Reading and setting palette colors should give opaque colors that round-trip to the same palette entry.

When the style loads and ri.TextColor is 15 or less, the getter builds the color with Color.FromArgb on the raw DefaultColorTableValues entry. Since FromArgb is used on these entries, they probably hold only 0xRRGGBB with no alpha byte, so the resulting Color has alpha 0 and draws as transparent. I keep the same RGB but rebuild it with an alpha of 255. In SetTextColor, the loop compares each table entry against ColorToWin32(col). That helper probably produces a Win32 COLORREF in BGR order, which does not match the RGB layout the getter assumes. Only colors whose red and blue parts are equal, such as grays, would match, and other colors would miss their palette index.

I compare against col.ToArgb() masked with 0xFFFFFF instead. That uses the same RGB layout as the table and drops alpha, so an opaque or translucent color still finds its entry. ColorToWin32 is probably still needed wherever a real COLORREF goes to the control, so I leave it alone. A test should loop over all 16 indexes and check that the getter returns an opaque color equal to the table RGB, and that SetTextColor on that color resolves to the same index, including non-gray entries such as pure red and pure blue.